The customer list form starts its counter setup on a separate thread when it loads, which can touch the UI from off the UI thread and behave unpredictably. Closing the form with Cancel or the top close button also leaves a polling timer running. Both should be fixed so the form loads reliably and stops cleanly.

In FrmCustomerList_Load, InitCoumter runs on a new Thread, while the load handler goes on to wire up fromKeyBoard1 events and set btnDetail.Enabled on the UI thread. If InitCoumter touches controls, which its name and the form context suggest, that is cross-thread access, and it can also race with the rest of the load setup. The simplest fix that keeps the order predictable is to call InitCoumter directly on the UI thread. I could marshal with Invoke instead, but that adds complexity for little gain unless InitCoumter is slow. I still need to check that it does not block for long.

Separately, timergetwxid keeps ticking after btnCancel_Click or btnCloseTop_Click set DialogResult and the dialog closes. Its tick handler could then run against a closed form. I'll stop the timer in both handlers before setting DialogResult. Other ways of closing the form probably need the same treatment and are worth a look. A test should confirm the form loads without cross-thread errors and that the timer no longer fires after Cancel or Abort.